The directory and file wrappers each declare a field with the same name as the base wrapper's field, so one name refers to two fields. The base field should get a distinct name, and every wrapper constructor must still keep both fields on the same object.

Today the directory wrapper's constructors set `this.wrappedFileSystemInfo` and then `base.wrappedFileSystemInfo`. One takes an existing DirectoryInfo, after a null check. The other builds a new DirectoryInfo from a path. The file wrapper does the same with FileInfo. Its comment says both fields must point to the same object, or base members would act on a different one. Because the derived field hides the base field of the same name, only the explicit `base.` prefix tells the two apart. That is easy to misread and easy to break. I'm renaming the base field to `ef`. The name is short and not very descriptive, but it no longer collides. I'm keeping the derived fields as they are, so the typed access inside each wrapper doesn't change.

Every assignment to the base field has to move to the new name. That means both constructors here and both in the file wrapper. Other subclasses or members that touch the base field probably need the same update, and I'll search for them. The order stays the same: null check first, then the derived field, then the base field, both set to one instance. A test should build each wrapper from a path and from an existing info object. It should then check that base-class members report the same path and state as the derived wrapper. It should also check that passing null still throws ArgumentNullException.